When a Negative Overlap pick in the Overlaps table names an unnumbered column (listed as "D" plus its column number), the saved value comes from the neighbouring column, so a different overlap can be stored. Also, errors during a cell update vanish silently. Picks should resolve to their own column, and failures should be reported.

When a pick's text looks like "D2", the code strips the "D" and parses 2 into sg, then indexes OverlapNumbers[sg]. That index is 1-based, because the label shows the column number, but the array is 0-based. So D2 reads the third column's entry. If that column is numbered, its number is saved in place of the -1 that an unnumbered column should give. The last column can also run past the end of the array and fall into the surrounding catch. I subtract one at both uses in the conditional. That is simpler than changing how the D labels are built, which other code probably relies on.

Separately, grid_CellUpdate swallows every exception with an empty catch. That hides slips like this one. I catch the exception and write it through GUI.Messenger at Error level, naming tableName and the row and column. The finally block still clears isScheduledForUpdate. A test should number and then unnumber column 2, pick D2, and check that no other overlap number is saved.